The two loops that fill the source and target audio bit-rate combo boxes each copy the loop variable into a redundant local named `availableBitRateInt` before using it. The same name then means different things in each loop, which makes the code harder to read. Please tidy both loops so they use their iteration values directly, with no change to the items users see.

Both loops already iterate over ints: the source loop reads `bitRateSupported` from `oProject.SupportedBitRates`, and the target loop reads `availableBitRate` from `newProject.SupportedBitRates`. Each one immediately copies that value into `availableBitRateInt`. The copy does no conversion, and the loop variables are never reassigned, so the extra local only adds noise. The shared name is misleading in the source loop, where the iteration variable is called something else entirely. The cleanest fix is to drop the copy and use the loop variable in the 33 check, the Content text and the Tag. I'm keeping the existing iteration variable names rather than making the two loops match, so the edit stays small and both loops keep their current shape.

Behaviour has to stay the same. A value of 33 still shows `FormatInfo.FortyEightBit` while its Tag stays 33, and the comment in the source loop still describes that. Every other value still shows as the number followed by " Bit" and is tagged with the same int. Nothing outside these two loops depends on the local, so nothing else needs to change. A test, if one is added, should fill both combo boxes from a project whose supported rates include 33 and check each item's Content and Tag.